The test classes label their sections with numbered jobs, such as "Job 1" or "Jobs 5–12". Those numbers mean nothing to someone reading the tests. Each summary and section comment should say what its tests cover, such as boot, back key or privacy.

Right now the StartTests summary says it covers "Jobs 1 (boot), 2 (back key) and 4 (main panel)". Its section comments read "Job 1", "Job 2" and "Job 4: a second tap during the flight is ignored." The other test classes use the same scheme: UtilityTests, ComponentTests, ServiceTests, ScreenTests, ProgressTests and PlayingTests all number their summaries by job, and ScreenTests, ProgressTests and PlayingTests number their sections by job too. The numbers point to a breakdown that a reader of the test code has no way to look up. The comments should describe the behaviour instead.

In StartTests the summary becomes "Boot, back key and main panel." The section comments become "Boot" and "Back key". The Job 4 comment keeps only its useful half: "A second tap during the flight is ignored." I am not renaming any tests or changing any assertions, so behaviour stays the same. Since this touches comments only, there is nothing for a test to pin down beyond the build still compiling. I still need to search the remaining files for any leftover "Job" references.